The stream connections service no longer fits the code around it. Its adapter now reports events under different names, including a Disconnected type. The service treats AVB interface 1 as the primary network and ignores interface 0, but the rest of the model uses 0 for primary and 1 for secondary. As a result, talker stream counts sent to analytics land on the wrong network. A repeated status for a known connection also re-adds it instead of updating its state. Callers need consistent public names: Start/Stop, StreamConnectionsChanged and the others.

Today `StreamConnectionEventReceived` builds a `StreamConnectionId` by hand from the listener and talker streams in `e.Connection`, then switches on `e.Type`. `Unbound` removes the connection. `Updated` only touches a connection that is already known and ignores unknown ones. Every other type creates a fresh `StreamConnection` and stores it under the id, overwriting any existing entry and raising an `Added` item event. So a second status for the same connection looks to subscribers like a new addition. The adapter's event args now expose `StreamConnectionDto` and `StreamConnectionEventType`, and the removal case is called `Disconnected`, so the handler has to follow those names anyway.

I want the handler to convert the DTO once, up front, with `StreamConnection.FromDto`, and take its `Id`, rather than rebuilding the id separately. That keeps id construction in one place. I should still confirm that `Id` matches the listener/talker pairing the old code used, because the dictionary keys depend on it. `Disconnected` keeps the old removal behaviour: an unknown or repeated disconnect finds nothing and raises no item events. For any other event type, a guarded case checks `_streamConnections.ContainsKey`. If the connection is known, its `Error` is set from the real event type through `MapConnectionError` and a `StateUpdated` item event goes out. If it is unknown, the default branch adds the already-built connection. An update for an unknown connection now creates it, where before it was dropped. That is intended, since the dedicated update event type no longer drives the branch. Between `ContainsKey` and `TryGetValue` another thread could remove the entry. In that case nothing happens in the branch, and the full collection event still fires afterwards, as it does after every adapter event.

The network counting in `OnOnlineStreamConnectionUpdated` is simply off by one. The model documents `AvbInterface` on `OnlineStreamConnection` as 0 for primary and 1 for secondary, and it falls back to 0 when the listener stream is missing. Under the current checks, those fallback connections are never counted and real primary traffic is dropped. I'll skip only interfaces greater than 1, send 0 to `_streamsOnPrimaryNetwork` and 1 to the secondary dictionary, and change the analytics choice so interface 0 reports the primary count. The secondary count is reported otherwise.

The rest is renaming to match the other services. `StartService`/`StopService` become `Start`/`Stop`. The four events become `StreamConnectionsChanged`, `StreamConnectionUpdated`, `OnlineStreamConnectionsChanged` and `OnlineStreamConnectionUpdated`. `HasAudioConnections` becomes `HasAnyAudioConnection`, `DisconnectAllAudioConnections` becomes `UnbindAllAudioConnections`, and `HasStreamConnection` becomes `HasAnyConnection`. `FromTalker`/`ToListener` become `GetAvailableConnectionsForTalker`/`GetAvailableConnectionsForListener`, and their type parameter now defaults to null, which already means every type. The filtering logic and the removal sequence on stop stay as they are.

Beyond this file, the service's interface needs the same renames. Every subscriber and caller has to be moved over, and so does whatever starts the service through the startable contract. Those call sites still need a look across the project.

Tests should pin down several things. A connection on interface 0 must raise the primary analytics count, interface 1 the secondary count, and interface 2 neither. A second non-disconnect event for a known connection must raise `StateUpdated` with the mapped error rather than `Added`. A non-disconnect event for an unknown connection must add it. A disconnect for an unknown connection must raise no item event but still raise `StreamConnectionsChanged`. The talker and listener queries called without a type must return connections of every type.